In the library editor, changing only a training sample's name still shows the "no changes" message and does not let me save. Samples edited in the view may also alter the loaded library's own sample list before any save happens. Renaming a sample should count as a change, and edits should stay separate until saved.

When a library is selected, `_currentSamples` is set directly to `_currentLibrary.Library.Samples`. Any adding, removing or reordering done through the view model therefore probably changes the loaded library's collection itself, even if the user later cancels. Giving the view model its own `new List<LibrarySample>` copy keeps pending edits apart from the stored library. It is only a shallow copy, though. The `LibrarySample` objects are still shared, so I should check whether renaming a sample writes straight into those objects.

The save check builds `CantSaveMessage` in stages. If neither `CurrentLibraryDescriptionBox.IsDirty` nor `_isDirty` is set, the message becomes `NoChanges`. A sample rename only marks `TrainingSampleNameBox` as dirty, so it is never noticed. I will add `TrainingSampleNameBox.IsDirty` to that same condition rather than setting `_isDirty` from the name box. That matches how the description box is already handled.

The `_readOnly` override still comes last, and the over-2000-samples message should keep its precedence. A test should rename one sample and expect the "no changes" message to go away. It should also edit samples and confirm the original library's list is left untouched.